Opening an item in the baby travel photo album can leave the global wait indicator stuck on screen. The album item shows the indicator as soon as it starts setting up, and only hides it once the baby model has loaded and posed. If the photo's config cannot be found, or if the item or its baby renderer is destroyed while the model is still loading (for example, the album is closed), the indicator never goes away and the UI looks frozen. The indicator should always be cleared.

Right now `Init` calls `UIMessageMgr.ShowMsgWait(true, "")` right away, and the only call that hides it again is at the very end of the `CreatePlayer` coroutine. There are two ways that call never runs. First, when `m_config` comes back null, `Init` logs an error and the coroutine never starts. Second, while the coroutine is running it waits one frame, calls `CreateModel`, spins on `ShowingBaby.IsLoadComplete`, and waits 0.2 seconds. If the item or `m_babyImage` or its `BabyRenderer` is destroyed during any of those waits, the next access throws and the coroutine dies before it hides the indicator.

For the config case I just hide the indicator in the else branch next to the error log. For the coroutine I add a small check that is true when `this`, `m_babyImage`, or its `BabyRenderer` is gone. These use Unity's overloaded null comparison, which is what catches destroyed objects. I run the check before `CreateModel`, inside the load loop's condition, and again after the loop. Each time it fires, I hide the indicator and `yield break`. After the 0.2-second wait I only guard `gameObject.SetActive` with `this != null`, and the final hide always runs. A try/finally around the coroutine body is tempting, but C# doesn't let `yield return` sit in a try that has a catch, and explicit exits are clearer. I also update the comment in `Init` to match.

To test: a missing config hides the indicator. Destroying the item or its renderer during the first frame, during loading, or during the 0.2-second delay hides it with no exception. The normal path still activates the item and hides the indicator.